In the Vnda partner client, reading calls are sent with the wrong HTTP verb. Listing a package's invoices, and the two other lookups that take optional query filters (`ids`, `coupon_codes`), all go out as POST. This means we probably get errors or unexpected behaviour instead of data. These are plain reads and should be sent as GET requests so the lookups return what they should.

`InvoiceList` builds the resource `/api/v2/orders/{orderCode}/packages/{packageCode}/invoices` and creates the `RestRequest` with `Method.Post`. Two nearby methods do the same. They add filters to the resource as query-string parameters, `&ids=` and `&coupon_codes=`, and then also use POST. In all three, nothing suggests a request body is attached. The filters live in the URL. That shape points to retrieval, so the verb looks like a copy-paste slip from a create method. The API probably rejects POST on these paths or treats it as a create attempt.

The fix is to switch each of these three to `Method.Get` and leave the resource strings and the rest alone. I am not touching methods that really create or update data. The `requestInfo` log string reads `request.Method`, so the logs will show the corrected verb with no other edit. A test should assert the outgoing request method is GET for each of the three calls. It should also check that the query parameters (`ids`, `coupon_codes`) stay in the URL unchanged. I should look over the rest of the class for other read endpoints with the same mistake.